The tests build their own copies of the UI root that ViewMgr looks for. Each copy differs a little from the others and from the one the host's scenes really build. Tests should get the same root the running game gets, so they exercise real layout rather than approximations.

Right now FrameworkTests calls EngineTests.UIRoot(), a hand-rolled Canvas with a list of layer paths. AccountTests has its own UIRoot(), which has a camera but no "Loading/icon" and sets no active flags. Neither is guaranteed to match Host.Scenes.UIRoot, which is what the scenes actually build, with its camera, the "Fly" layer and an event system. That is private and returns void today, so tests couldn't reach it. So the tests have been checking ViewMgr against a root that may not match the shipped one.

Rather than fixing up one test copy, I'll make Host.Scenes.UIRoot public and have it return the root GameObject. Then every test calls it, and both test copies go away. In this file, the three tests that open UIConfirmPanel and UIMailBox switch to Host.Scenes.UIRoot(). They still need the returned object for transform.Find("Forward") and the other layer lookups. That only works if the host's root has the same layer names, which probably holds but needs a look. The pool and mask assertions should pass unchanged.